Exporting the selected report to Excel from the reports window fails on systems where the short date contains "/" or where the directory separator is not a backslash. The date slashes turn into extra folders, and the hard-coded "\" yields a bad name, so the export breaks or lands in the wrong place. The export should write a single file inside the Reports folder on any platform and then open it.

In the second export handler, the file name is built from the selected tree node's text, the short date with "." replaced by "_", and the long time with ":" replaced by "_". The pieces are joined to the Reports folder with a literal "\". Under a culture whose short date uses "/", the slashes survive and read as path separators. On a non-Windows host the backslash is not a separator at all. I'll also replace "/" in the date and build the path with Path.Combine rather than keep concatenating a separator, since Path.Combine picks the platform's separator. The name scheme otherwise stays the same, so two exports within the same second still collide, and the comment should say so. I'm not sanitising the node text here.

Both export paths will call cYdtTfroL instead of otvorSubor to open the written file. The name is unclear, so I still need to check that it opens the file the same way. A test should choose a group node, run the export, and check three things: exactly one .xls exists directly under Reports with no nested date folders, it contains the grid rows, and the opener was asked to open that path.